The directory-existence check matches any listing line that merely contains the requested path. A sibling whose name starts or ends with the same text therefore makes a missing folder look present, and the caller skips creating it. A folder should count as existing only when a listing line is exactly that path, or that path under a parent. This applies to the mis-encoded "ø" fallback as well.

Right now the method splits the server listing into lines and keeps every line for which item.Contains(currentDirectoryRelativePath) is true. If that finds nothing, it tries again with "ø" replaced by its mis-decoded two-character form. Contains is too loose. Looking for "Data" also matches "OldData" or "Data2", so the method reports the folder as existing and the caller never creates it. The comment above the check already admits that it is only a substring match.

I want both passes to use the same stricter comparison, so I'll put it in a small private static helper. For each line I trim trailing '/' and '\' and then accept it if it equals the path or ends with "/" plus the path or "\" plus the path. That anchors the match at a separator boundary, so a suffix like "OldData" no longer counts, and it tolerates listings that append a separator to directories. I'm not matching the whole line exactly, because the listing format probably prefixes entries with parent paths. One edge case: this still assumes currentDirectoryRelativePath has no trailing separator of its own. Tests should cover the exact name, a nested "a/b" line, a trailing slash, backslash separators, a prefix sibling like "Data2", a suffix sibling like "OldData", and the ø fallback.